The raid screens attach their result handlers to a new WebObject by assigning WebEvent directly. That overwrites any handler already attached, and it breaks if WebEvent is meant to be a subscribe-only callback. Each raid request should subscribe its handler so every result callback still fires exactly once.

In RaidListUI, each request (raid_info, the dbeast and remove calls, and delete) creates a fresh WebObject and then sets WebEvent with a plain `=`, either to a WebObject.WebDelegate or to an anonymous delegate. That works while WebEvent is a public delegate field. If WebEvent becomes, or already is, a C# event, assignment from outside WebObject will not compile; only `+=` and `-=` are allowed. I could keep it as a field, but then any caller can replace or invoke the handler. Subscribing is the narrower contract.

Because every WebObject here is created right before the handler is attached, `+=` should behave the same as `=`, unless WebObject adds its own handler in its constructor. That still needs a look, since `=` would have silently wiped such a handler. RaidListUI_1 and RaidUI use the same pattern and need the same fix, and I should search for any other `.WebEvent =` callers. A test should confirm that the project builds and that each raid command's result handler runs exactly once per response.